The self-test writes preview images into work/tests and work/layers-build-tests. Each test that saves an image creates its own folder first, so the same setup is scattered and easy to forget. The folders should be prepared once when the self-test starts, so every test can save images reliably.

The self-test constructor already creates the temporary directory and the artifact directory next to the report path, and it clears SELF_TEST_PROGRESS.txt. The tests that save images each call Directory.CreateDirectory right before bitmap.Save. The atlas orientation test does this for work/layers-build-tests. In other files, the local schema preview and the hotfix layers and HUD images do it for work/tests, using both Path.Combine("work", "tests") and the literal "work/tests". This duplication means a new image-writing test that forgets the call would fail on a clean checkout.

I will create both work folders once in the constructor, next to the existing directory setup, and drop the per-test calls, including the ones in the other test files. These paths are relative, so they resolve against the current working directory, just as the save calls do. The per-test calls resolved the same way, so behavior is unchanged as long as the working directory does not change between setup and the tests. A check should run the self-test from an empty working directory and confirm that every preview PNG is written.